Several parts of the storyboard/xib parser in the iOS designer misbehave. Loading a document a second time into the same storyboard or xib adds its scenes or objects to the old ones instead of replacing them. A view controller's toolbar items are recorded in the model but never reach the native controller. A collection view cell's content view attributes, such as its background colour, are lost. Unknown elements under "subviews" are not treated as views. The "tableViewCell" attribute is applied as though it were an object property. The design surface should match the document.

Today the model type for an unknown element name is chosen from the native object: if it is a UIView the element becomes a ProxiedView, if a UIViewController a ProxiedViewController. When no native object could be made, result is null and none of these match, even for an element that sits directly under a "subviews" element, where it can only be a view. I want a null result whose parent element is named "subviews" to still fall back to ProxiedView, so the element keeps its place in the hierarchy, probably rendered as a placeholder. Separately, "tableViewCell" describes the document, not the object, so it belongs in DocumentAttributes next to "misplaced" and "fixedFrame" and should not be applied as a property.

The scene and object handlers call AddRange on sb.Scenes and xib.Objects. That works on a fresh model, but when the same document model is parsed again the lists grow, giving duplicate scenes and objects. Clearing each list right before the AddRange makes a re-parse replace its contents, and a first parse behaves as before.

For toolbarItems, the children are added to model.ToolbarItems but the native UIViewController never gets them, so anything that reads the native ToolbarItems sees nothing. After parsing I set controller.ToolbarItems from the model items' ProxiedObject values, keeping only those that are UIBarButtonItem. A cast with a null check covers the case where the proxied object is not a UIViewController.

The collection cell handler is the subtle one. At present it calls ParseMemberObject<ProxiedView> on contentView, which probably builds a fresh, unrelated view, so the content view's own attributes never reach the native cell. Instead I create a ParseContext over the contentView element and call ParseObject with the native cell's ContentView as the existing object, or null when the proxied object is not a UICollectionViewCell. The subviews and constraints still move to the cell model as before, taken from contentContext.ModelObject. I still need to check that ParseObject with an existing native object applies attributes to it and does not replace it. Tests should parse a document twice and count scenes, check that the native controller's ToolbarItems are filled, check a collection cell's content view background colour, and check that an unknown subview still appears as a ProxiedView.